Stage list cells in battle setting disagree about when to show the "new" badge and how to draw a locked stage. This cell checks a status value that the other stage and quest cells no longer use for "not yet challenged". So its badge behaves differently from theirs. Its non-failed lock state also uses the gray lock, not the check style. The cell should match the shared status and lock types so badges and lock screens look and behave the same everywhere.

Right now this cell shows its new sprite when userStage.status is UserStageStatusType.NONE and the stage is challengeable. The other cells that set the new badge, in battle setting, tower and quest, are moving to UserStageStatusType.NOT_CALLENGE. They currently test values such as SELECTABLE, UNCLEAR and INCOMP. If this cell keeps NONE, its badge probably stops matching the others, or stops compiling once the enum settles. So I'm switching the check to NOT_CALLENGE and keeping the isChallengeable condition. The spelling NOT_CALLENGE looks odd, but it is the name the other callers use, so I match it rather than rename it here.

In the locked branch, the lock description already comes from QuestHelper.GetLockedDescription(stage). When stage_not_cleared fails, the cell uses the LOCK type with the background alpha at 0.3. The other case currently uses LOCK_GRAY. I'm changing that to ListCellLockedScreen.LockType.CHECK at full alpha and updating the comment to match. I still need to confirm that CHECK exists in ListCellLockedScreen.LockType.

A test should pin four cases. A challengeable stage with status NOT_CALLENGE shows the badge. A cleared stage does not. A failed condition gives LOCK at 0.3 alpha. A passed condition gives CHECK at 1.0.